In "div" mode, the India check reads the shared, unprefixed "player_Country" key instead of the active profile's key. The country of one profile can therefore decide which division team another profile sees. The check should use only the current profile's country, as the rest of the team setup already does.

The method that loads a team by name sets current_team_name first and then branches on "playerCurrendStand_for_team". In the "div" branch, the India test calls PlayerPrefs.GetString("player_Country") with no prefix. The existing comment notes that the colour lookup and the "state" branch read the same key prefixed with profile_id_allPlayer. So the branch choice and the data it drives come from different profiles. The fix is to use the prefixed key here too.

That fix needs profile_id_allPlayer to be current at this point. This method does not refresh it, so I will reload it from "Profile_id" at the start, right after the name is stored. Otherwise a profile switch could leave a stale prefix. The dropcount reads in the batting code are also unprefixed or unkeyed by match, so they move to profile plus "mid" along with this. A test should set a different country on two profiles, switch "Profile_id", and confirm that the div team index follows the active profile.